The operator enum `XtSqlAttributeOperator` has had its members renamed, and the SQL condition builder in the FindExistingLocations tool no longer compiles against it. For example, `EqualTo` is now `Equal`, `IsOneOf` is now `IncludesValues`, and `AboveAverage` is now `IsAboveAverage`. Until the tool builds again, nobody can use it to turn attribute conditions into where-clauses. The tool should accept the new operator names and produce exactly the same SQL text, negations and value formatting as before for every operator. There should be no change in behaviour.

Today this class drives almost everything from the `XtSqlAttributeOperator` value. `m_operExpMap` maps each operator to its SQL token: "=", "<>", LIKE, NOT LIKE, BETWEEN, IN, and so on. `m_negOperMap` pairs every operator with its logical opposite. `m_emptyOperSet` marks the operators that take no value: the two average operators and the two null checks. `m_stringOperSet` marks the LIKE-style operators. Two switch statements then build the value part and the full expression. The value switch handles quoting, wildcards, IN lists, ranges and the AVG subexpression. The expression switch expands the list and range operators into OR/AND chains of plain comparisons.

The enum itself is not defined in this file. It is probably in a dependency that was updated. Its members now use different names: `Equal`, `NotEqual`, `LessOrEqual`, `GreaterOrEqual`, `DoesNotStartWith`, `DoesNotEndWith`, `DoesNotContain`, `IsBetween`, `IsNotBetween`, `IncludesValues`, `DoesNotIncludeValues`, `IsAboveAverage` and `IsBelowAverage`. `LessThan`, `GreaterThan`, `StartsWith`, `EndsWith`, `Contains`, `IsNull` and `IsNotNull` keep their names. Every reference to an old name is now a compile error, so the fix is a mechanical rename at each use. I also want to confirm that each new name means the same thing as the old one. The case to watch is `IncludesValues`, which replaces `IsOneOf`. It must still mean "value is in the list", not some multi-value containment test, because it still maps to IN and to an OR chain of equality checks.

I considered putting a small translation layer or alias constants in front of the enum so the old names keep working inside this class. That would leave two vocabularies for the same thing, and it would hide any future drift in the enum. Renaming in place keeps the tables readable and matching what callers pass in. It is the same kind of change everywhere: the dictionary initialisers, the hash sets, the case labels, and the lookups such as `m_operExpMap[XtSqlAttributeOperator.Equal]` inside the expression switch.

There are three edge cases. Both dictionaries are static initialisers, so a slip that produced a duplicate key would throw when the type initialises, not at the call site. I need every renamed key to stay distinct. The negation map has to stay symmetric, so `IsBetween` and `IsNotBetween`, `IncludesValues` and `DoesNotIncludeValues`, and the other pairs must still point at each other. Also, if the enum's numeric values changed along with its names, any operator stored as an integer somewhere would now decode differently. That is outside this class, but it still needs a look.

Beyond this file, other code in the solution that names these operators probably needs the same rename. I have to search for the old member names across the project, not just here. The default branches of the switches should catch any operator I forget to map, so a build plus a quick exercise of each operator should surface gaps.

A test should pin down several things. Every enum member has an entry in `m_operExpMap` and `m_negOperMap`. Negating twice returns the original operator. The generated clauses match the previous output. `IncludesValues` should build a parenthesised OR of "=" comparisons. `DoesNotIncludeValues` should build an AND of "<>" comparisons. `IsBetween` should use ">=" and "<=" combined with AND. `IsNotBetween` should build the parenthesised OR that starts with "<". The string operators should place the wildcard correctly. `IsAboveAverage` and `IsBelowAverage` should still need no value and still produce the AVG subexpression.